Leaders and dimensions drawn with the standard arrow show a malformed arrowhead: one corner of the glyph is never placed with the rest, so the filled arrow draws with a stray point. The arrow should draw as a clean triangle at its scaled, oriented position.

The arrow's placement code fills in only the first three entries of Vertices: the tip at the origin and the two back corners at ±0.166, 1.0. It then builds a matrix from the scale about origin, the orientation and the translation to Origin, and transforms just those three points. The drawing path probably walks a four-point glyph, so the fourth entry stays at whatever it held before and never gets the matrix. Leaders now draw this arrow through DrawVertices at real sizes and positions, which makes the bad corner visible.

Rather than change the drawing code to treat this glyph as three points, I make the fourth vertex repeat the third and transform all four. The quad then collapses into the triangle. I need to confirm that Point3D is copied by value. If it is a reference type, assigning Vertices[2] to Vertices[3] would share one point, and transforming four entries would move it twice. A test should place an arrow at a non-zero origin with scale and rotation, and check that vertices 2 and 3 match and that all of them lie in the transformed frame.